The elapsed-time text built from ElapsedTime drops the hour or minute part when the value is exactly one whole unit. For example, exactly 3600 seconds is never shown as one hour. Durations at these boundaries should be broken down into hours and minutes like any other duration, so the reported time is correct.

The code builds a duration string starting from StringTable.CachedText13(). It adds an hours part only when ElapsedTime / 3600 > 1 and a minutes part only when ElapsedTime / 60 > 1. Whether that division is integer or floating depends on ElapsedTime's type, which I should check. Either way, the strict comparison skips the exact boundary. At exactly 3600 seconds the hours branch is skipped, and the minutes test then sees 60, which is greater than 1, so the output shows 60 minutes instead of one hour. If the division is integer, anything from 3600 up to 7199 seconds is skipped the same way, and 60 to 119 seconds never reaches the minutes branch.

Changing both comparisons to >= 1 fixes the boundary. The remainder logic with % 3600 and % 60 already handles the carry correctly. Tests should cover 59, 60, 119, 3599, 3600 and 3660 seconds, and check that an hour never shows up as 60 minutes.